The helper that turns a string into an XPath string literal is written out twice: once in the UI code that saves and loads per-user report previews, and once in the business code that looks up language resources by key. The two copies are identical today, but nothing keeps them that way. A fix to one, such as quoting of mixed apostrophes and double quotes in a login mail or resource key, could easily miss the other. There should be one shared implementation that both places use, and behaviour should stay the same.

In the UI class a private static XPathLiteral returns the value in single quotes when it holds no apostrophe. When it holds an apostrophe but no double quote, it returns the value in double quotes. Otherwise it builds a concat(...) expression. SaveXml and the preview-loading method use it to put the current user's LoginMail into the LoginName[@name=...] predicate. The business-side lookup over /langResources/item[@key=...] has a private copy with exactly the same body.

I want the helper in one place. XmlContainer is already used to query the config document, and it lives in Selvirio.Business, so a public static XPathLiteral there is a natural home for both callers. A separate utility class would be another option, but XmlContainer already owns XPath node selection. I'm moving the body unchanged so the quoting rules stay as they are, including the concat form, which splits on each apostrophe.

Both private copies go, and the three UI call sites and the one in the resource lookup call XmlContainer.XPathLiteral instead. The UI file probably already imports Selvirio.Business, since it constructs XmlContainer; that needs a quick check. A test should pin the three branches: a plain mail, one with an apostrophe such as o'brien, and one with both quote kinds, which must produce a concat expression that still matches the right node. It should also confirm that a key containing both quote kinds still resolves in the resource lookup.